The map tests have gaps and some brittle checks. They never check that the upgrades list, the boat and the starving-horse caution marker follow the save. They never check that a quest whose reward is an upgrade starts the casino, with its tutorial and the arrow on the slot machine bubble. They never check that pressing a gate's popup button with enough stars opens the gate.

Three checks are brittle. The scroll test assumes a fixed starting X. The tutorial check reads a text label. The gate popup check relies on child names. These checks should test what the player actually sees.

The scroll test in Job05 asserts that MapLastPosX ends above 18.7f + 5f. That 18.7 is where a new save happens to put the camera today. If the start position moves, the test fails or passes for the wrong reason. I'll read MapLastPosX from the save before the run and require the end value to exceed that start by more than 5. The failure message will print both values so a regression is readable.

Two checks in this file look for names and labels rather than what the player sees. The tutorial check looks for text="tutor_19". The gate helper tells "unlock" from "locked" by looking for UnlockGate or LockedGate in the popup dump. The tutorial is shown as an image, so the check should look for image=tutor_19. The popup's real difference is whether ButtonOpenGate is listed as an enabled button or as [button disabled]. That is the state the player acts on, so the helper should key on it.

Coverage is the larger gap. I'll add a host-process test with two saves at level 9. One has the Casino upgrade at progress 0 and HorseFoodTimer at 1f, which should show a starving horse. The other has the Boat upgrade at 0. The first map should list Casino and not Mine under Upgrades, show no Boat, and show a Caution part. The second should be the reverse. The RoyalCommission quest rewards the casino, so I'll also add a Job12 test that completes it. Its 30 stone and 2 iron ore go in the save. Tutorials 17, 18, 19 and 29 are marked shown so they stay out of the way. The test clicks through the quest window and the after-quest window. It then checks three things: the casino appears under Upgrades alongside tutor_23, an arrow sits on SlotMachineBubble(Clone) once the tutor is dismissed, and UpgradesProgress for Casino is saved as 0. The first screen should not list the casino, which guards against it being there from the start.

Opening a gate through its popup is awkward from the host. The popup appears while the pointer is over the gate and sits on top of it. The host's click, as it stands, sends OnMouseExit to whatever was hovered before clicking something else. That would hide the popup before its button could be pressed. The host is also being changed so that clicks on objects under a Canvas leave the hover alone. Even so, I want this test to control the pointer itself. The existing in-process class already loads scenes the host can't reach, so I'll put the gate test there. It takes a new player and turns tutorials off. It wins levels 1 through 10 with 2 stars each and checks that MapGatesProgress[1] is 1. It then loads MapScene and sends OnMouseEnter to Points/gate_1. It invokes ButtonOpenGate's onClick directly and lets a few seconds of frames run.

That class no longer holds only the job 26 tools. I'll rename the collection and class to MapTestsInProcess and rewrite the doc comments, including the file header, to say what each group covers. DisableParallelization stays, since the tests share one engine.

The gate test should pin down four things. Point 11 is inactive before the button is pressed. After pressing, MapGatesProgress[1] is 2 and point 11 is active. Point 11 is also not blocked and its state is MPS_ACTIVE. Every host-run test should still assert that no "Exception" appears in its output.